Live shaft-alignment readings give nonsense when the sensors are at the clock positions they are meant for. A 3 or 9 o'clock reading should update the horizontal offsets, and a 6 or 12 o'clock reading should update the vertical offsets. Today these updates blow up to infinity or give values with the wrong sign. After a reset, the measurement still acts as if it has a valid position. Live horizontal and vertical values should match the circle model used for the full fit, and a reset should clear everything so no stale position survives.

SetLiveHorizontal solves for MovableX and StationaryX by dividing by Math.Cos(angle), and SetLiveVertical solves for Y by dividing by Math.Sin(angle). Both assume the model PsdY = X·cos + Y·sin + Dr. The doc comments say they are called at 3/9 and 6/12 o'clock readings. With the angle measured from 12 o'clock, cos is 0 at 3 and 9, and sin is 0 at 6 and 12. So each method divides by zero exactly at the positions it is designed for. The model here needs to be PsdY = Y·cos(angle) − X·sin(angle) + Dr, with Y on cosine and X on negative sine. I should confirm this against the fitting code elsewhere in the class, since the live updates have to agree with it.

From that model, X = −(PsdY − Y·cos − Dr)/sin, which is well-defined at 90° and 270°. Y = (PsdY + X·sin − Dr)/cos, which is well-defined at 0° and 180°. I'll apply the same formulas to the movable and the stationary unit. The comments need updating too: horizontal now fails only where sin is 0, and vertical only where cos is 0. I am not adding guards. If a caller passes the wrong clock position it still divides by zero, and the comment states that, as it did before.

Separately, the reset routine clears _measurementPoints, _manualPosition and _position, but it leaves _havePosition untouched. Code that checks this flag would then treat the zeroed position as valid. It should be cleared together with the rest, before OnOffsetAngleChanged fires. Tests should check two things. First, readings built from the model at 90°, 270°, 0° and 180° should recover the known X and Y, with finite values and the right sign. Second, after a reset the measurement should no longer report having a position.